The synchronisation screen that copies the code lists and clears the local documents has two gaps. First, when the server address cannot be pinged at all (for instance a name that does not resolve), the ping itself fails with an exception instead of the user getting the usual "Server nije dostupan!" message. Second, when a step fails partway, the steps already done stay done, so the local database can be left half-cleared. A failed run should report its error and leave the data as it was. The existing tests should cover both cases.

Today the button handler pings tbRemoteServer and only checks reply.Status. It never expects Ping.Send to throw, but Send does throw for an address it cannot resolve or use, so the user gets an unhandled exception rather than the "Server nije dostupan!" refusal. In PSifarnici, the steps run in order on one connection. The first exception stops the later steps, but nothing undoes the earlier ones. The comment there says so directly. A run that fails after the linked-server check can therefore leave tables such as RTrebov partly emptied.

For the ping, I wrap Send in a try and treat a missing reply the same as a non-success status. Then unresolvable names fall into the same refusal branch that hosts blocking ICMP already use. I don't add a separate message. For PSifarnici, I run the steps after the linked-server check inside one SqlTransaction so that a failure rolls all of them back. Catching errors per step would not be enough, because the earlier deletes would still have happened. The comment above the try needs rewording to match the new behaviour.

The Sifarnici tests should pin both cases. For the rollback, the fixture already inserts one RTrebov row. I open the form with the password "2212", set tbBaza to a database that does not exist ("nema"), and invoke PSifarnici through reflection. I answer the message box and assert that its text starts with "Greška u komandi!". I then check that RTrebov still holds exactly that one row, which is probably what a clearing step would otherwise have removed. Since the same reflected method is needed twice, I fetch it once and reuse it for the existing "1111" run.

For the ping, I extend the test that already checks the empty-address message. I set the address to "0.0.0.0", click btnPrebaci again, and expect "Server nije dostupan!". That value makes the ping fail before any echo goes out, which is the same path as a name that does not resolve. So it exercises the new catch without relying on DNS behaviour in the test environment.